When the link aggregation wizard fails partway through, its cleanup leaves the services in a broken state. By the time the failure happens, each affected service may already have the new LAG inserted and its original member ports removed, and the cleanup does not undo either step. Those services end up pointing at a LAG that is being torn down and no longer contain the ports they started with, including each port's VLAN tag/untag settings. A failed wizard run should leave every service as it was before, with its original ports and their VLAN conversion settings back in place and no reference to the LAG.

Right now, for each affected service the wizard calls service.InsertPort(createdLag, true, ref result) and then calls service.RemovePort for every port in insertedPorts. The cleanup region at the end already handles other rollback work, such as re-enqueuing callBacks on loadOwner.NotificationHandlerComposition. It keeps no record of which services were changed, so it has nothing to reverse them with. The cause is simply missing bookkeeping.

I'll declare two lists next to the other locals at the top. One, servicesWithLag, gets each service right after the LAG is inserted into it. The other, removedServicePorts, gets a (service, port, config) tuple for each port removal. The per-port VlanServiceTagUntagConversionConfig has to be read before RemovePort runs, because removing the port probably drops its entry from ethService.VlanTagUntagConfigPerPortAddress. When ethService is null, meaning the service is not Ethernet, I store default(VlanServiceTagUntagConversionConfig) and never apply it. I considered just reversing the whole service configuration, but recording exactly what was done is more precise. It also only touches services the wizard actually modified.

In cleanup I reinsert the original ports first, restoring each one's VLAN config through SetVlanTagUntagConfig when the service is an Ethernet. Only after that do I remove createdLag from the services in servicesWithLag. This follows the same principle as the forward path: a service is never left without its link. The InsertPort and RemovePort calls use cleanupResult, so rollback problems don't overwrite the original failure in result. A service that got the LAG but failed before any ports were removed is still covered, because it is in servicesWithLag.

Separately, I'm rewording the comment above em = loadOwner.GetElementManager(). GetElementManager is an extension method, so it probably returns null rather than throwing when no load owner was found. That null path still needs a check downstream. A test should force a failure after the service update step. It should then assert that each service again holds its original ports with identical VLAN tag/untag configs and no longer contains the LAG, and that a non-Ethernet service is restored without any config call.